The comments in the coaching engine have drifted into a changelog. Summaries and inline notes are stamped with release tags such as v0.3, v0.5.11, v0.5.14 and v0.5.22, and they point to a section of an internal design document. The class summary says "tune-tuning" where it means setup-tuning. The AnalyzeTune summary describes a Valid flag, which is probably no longer how missing tyre channels show up in the result. I want the comments to describe what the code does now, in plain terms, with no version history. That way readers are not misled and the notes do not go stale with each release.

CoachEngine is thoroughly commented, but much of that text records when things happened instead of what they do. The class summary opens with "v0.5.11+", calls the layer "tune-tuning", and cites "v0.5.14" plus a section of ixralin-core.md. Elsewhere the rate parameters are "from the v0.3 proof query". ParseCarSetup and the CarSetup pressure reader mention the "v0.5.23 migration" and the old TyrePressureSetup table. The crown-spread helper and CornerMetrics say "(v0.5.22)". The pressure-floor check in BuildTuneAdvice is introduced as "v0.5.32". The balanced-state branch and MinIndex carry "v0.5.29". None of these tags explains behaviour, and each one ages as soon as the next release lands.

The problem is that history got written into explanatory comments. A reader who meets "v0.5.29: also require at most one invalidated lap" has to mentally discard the tag to reach the rule. The pointer to the design-document section is only useful if that document stays in step, and I can't promise that from here. My approach is to keep every sentence that describes a mechanism and remove only the versioning and external references. Where a tag began a sentence, I reshape the sentence so it still reads naturally. "v0.5.32: also check whether…" becomes "Also check whether…". The repeatability note turns "thresholded at 1.5 %. v0.5.29: also require" into "thresholded at 1.5 %, also requiring". References to the "proof query" remain, because the SQL really does mirror that query shape and that fact helps whoever maintains it.

One comment is actually wrong. AnalyzeTune's summary says "Valid == false when the in-proc telemetry channels are absent". Judging from how the tyre-reading path degrades, the honest description is that CrownHigh comes back false and no bias or limiting corner is reported when the tyre channels are missing. I'll phrase it that way and also say "tyre channels" rather than "telemetry channels", which matches the reader's own doc about LMU's recording setting. Before I commit to that wording I still need to check the TuneSignals record and AnalyzeTune's null branch to confirm which fields are defaulted. If TuneSignals still exposes a Valid property, the doc should mention it.

I considered keeping the version tags and moving them to the end of each comment, and I also considered collecting them in a changelog section at the top of the class. Both options keep dead history inside the source. Source control already records when each rule arrived, so the cleanest fix is to delete the tags. I'm also leaving the wording of the heuristic explanations alone: the over-inflation signature, the 3 % representative window, the 1.5 % repeatability threshold and the 10 % off-pace disclosure. Those comments are correct, and rewording them would only add churn.

Other files probably carry the same kind of tags and design-document references, since this style looks habitual. I'll search the project for "v0." and "ixralin-core.md" in comments and clean them up consistently, and I'll make sure no user-facing string depends on any of them. In this file only comments change. The advice text, the SQL, the thresholds and the method signatures all stay as they are, so the reported output cannot shift.

There is no behaviour to test, because nothing executable changes. The existing coach tests should pass unchanged, and a diff of Analyze/AnalyzeTune output against a recorded session should be identical. A useful check is that the build still succeeds with XML-doc warnings enabled, because edited see-cref references like CornerTuneData and Analyze must still resolve. A simple grep in CI for version tags in comments would stop them from coming back.